When the upper bound for material or item name on the MinMax printout ends with an asterisk as a wildcard, the printout covers more than it should. A bound such as "AB*" widens to everything up to "Azzz…", so rows whose material or name only starts with "A" appear. "KLEJ*" behaves the same way for names. The wildcard should keep the whole typed prefix, so "AB*" covers exactly the "AB…" range and "KLEJ*" the "KLEJ…" range. The padded bound must still be 25 characters for material and 40 for name. Without this, users get wrong printouts whenever they use a trailing wildcard.

Before printing, the handler turns a trailing-asterisk upper bound into a high sort key. It first cuts the asterisk off vs_FenviVo_do, or off vs_Nazwa_Do.NZ_asortymentu for the name. It then builds the padded value from LeftSubstring(value, trimmed length − 1) plus Repeat("z", width − trimmed length + 1), where width is 25 or 40. The whole right-hand side is read while the value still holds the prefix without the asterisk. So "AB" becomes "A" plus 24 "z", and "KLEJ" becomes "KLE" plus 37 "z". The comments even describe this. The total length is right, but the prefix loses its last real character. The range then reaches far past what the user typed. That is the bug.

The fix is to stop taking the extra character off. I take LeftSubstring with the full trimmed length and pad with width − trimmed length "z" characters. "AB" then becomes "AB" plus 23 "z", and "KLEJ" becomes "KLEJ" plus 36 "z", still 25 and 40 long. I could instead change the first line that drops the asterisk, but that line is correct. The fault is only in the second step, so I fix it there and keep the two-step shape. I make the same change in both places and rewrite the comments to match, keeping the note that 25 and 40 must match the field widths the print compares against.

Edge cases: a bound that is just "*" becomes empty after the first line. It should now become 25 or 40 "z" characters, an open upper bound. Before, this case called LeftSubstring with −1, which was doubtful anyway. Trailing blanks are handled by STrim in the length, so the padding starts right after the last non-blank character. If a prefix could be longer than the width, the repeat count would go negative. I still need to check how Strings.Repeat behaves then and whether the input fields can really hold that many characters. Whether lowercase "z" sorts above every character the data can contain depends on the comparison the print uses, which is worth a look but is not changed here.

A test should check that "AB*" yields "AB" plus 23 "z" and "KLEJ*" yields "KLEJ" plus 36 "z", both at full width. It should check that a printout with bound "AB*" includes "ABX…" rows and excludes "AC…" rows. It should also check that a bare "*" gives an all-"z" bound.